Falling cube debris in the 1-6 stage is meant to spawn with a random tilt of up to 45 degrees either way. Today the tilt it gets does not match that range, so the scatter looks off. The debris should tilt by a random angle in that range.

In Start, CubeObjDrop_1_6 gives the debris an upward velocity of vFouceY and a random sideways speed. It then rotates the transform instantly with DOLocalRotateQuaternion, using a raw quaternion built from (0, 0, z, 1) where z is Random.Range(-45, 45). The existing comment already says this is wrong: that is not a unit quaternion, and z is not an angle in degrees. The rotation that actually results depends on how the quaternion gets normalised, not on a degree value, so a z of ±45 does not mean 45 degrees. The fix is to build the rotation with Quaternion.Euler(0, 0, angle). That turns a real degree value into a proper unit quaternion around the z axis. I don't want to normalise the raw quaternion by hand, because that still wouldn't treat z as degrees.

Random.Range with int arguments excludes its upper bound, so the tilt comes out as a whole number from -45 to 44. That is close enough and needs no change. The zero-duration tween stays as it is. A test should check that the spawned debris has a local z rotation inside that range and no x or y rotation. The velocity setup and the 2-second Destroy stay the same. The misleading comment goes away along with the bug. Other debris scripts may build rotations the same way and probably need a look.